The case-insensitive string "!=" comparison in ALFA policies doesn't compile or evaluate correctly. "==" works, but its negation goes wrong because the equality result is asynchronous. The inequality should correctly return the negated case-insensitive match, so policies using "!=" on strings behave as written.

Right now, for OP_EQ under the ignore-case path, the code returns CompileStringEqualityIgnoreCaseExpression, which produces an asynchronous boolean (the surrounding comment refers to asyncBooleanOperations). For OP_NEQ it wraps that same expression in Expression.Not. That probably fails: Expression.Not needs an expression of type bool, or a type with a user-defined negation operator, and here the expression is a task-like asynchronous boolean. So building the tree probably throws, or the negation doesn't do what we want. A hand-written await inside the expression tree isn't an option.

So I'll route the negation through a helper, NotAsynchronousBoolean, a static non-public method on this class. It awaits the inner result and inverts it. I'll call it with Expression.Call, using GetType().GetMethod with BindingFlags.Static | BindingFlags.NonPublic. If that helper doesn't exist yet, it needs a look. Its parameter type must match what CompileStringEqualityIgnoreCaseExpression returns, or the call fails. A test should compile "!=" on differently-cased equal strings and expect false, then on distinct strings and expect true.